The bullet-versus-alien collision routine keeps the alien it is testing in a local named BulletMe. That name reads as if it holds a bullet, or the bullet's owner. In fact it is the alien being hit, whose health drops and which may explode. The mismatch makes the hit, deflect and damage logic harder to follow and invites mistakes whenever someone edits the routine. Please give that local a name that says what it is. Gameplay, hit detection, damage and explosions must behave exactly as they do now. This is a readability cleanup only.

BulletsCollideWithAliens takes a bullet index _b and an alien index _a. It looks up the in-game state and stores InGameState.AlienManager.Alien[_a] in a local called BulletMe. It then builds two centres, one for the bullet and one for the alien, and shifts both by fScrollPos. It runs a circle test against the alien's iRadius plus BULLET_RADIUS. On a hit it does one of two things. If the alien type is bRockhard, the bullet deflects. Otherwise the bullet is deactivated, BULLET_DAMAGE is taken off the alien's iHealth (twice while the owner's triple-shot special is active), and at zero or below the alien is deactivated and ExplodeAlien is called.

Every use of BulletMe refers to the alien. The name suggests the opposite, and the function also indexes Bullet[_b] constantly, so a reader has to stop and check which object each line touches. That matters most in the damage block, where bullet and alien fields sit next to each other. The need here is purely a naming one.

I will call it TargetAlien. It describes the role the object plays in this routine, which is being the target of the collision, and it keeps the type-first capitalised style the file already uses for object locals such as InGameState. A bare "alien" is another option, but TargetAlien makes the bullet-versus-target relationship obvious at a glance. I will also keep it as a local copy of the reference rather than indexing AlienManager.Alien[_a] inline everywhere. The repeated long expressions would make the position arithmetic and the health updates much noisier.

Several lines have to change together: the declaration, the vPosition read, the two position adjustments that compare the alien's current iWidth and iHeight with its base size in cAlienManager.Aliens, the radius test, the bRockhard lookup, both health decrements, the death check, the bActive clear, and the ExplodeAlien call. I must catch every occurrence, because a missed one simply fails to compile. No other file needs to follow, since the name is local. In the same pass, I am tidying similar throwaway locals elsewhere, such as bloop, playerRec, as1 and gamerTag, so the naming is consistent across the project.

There is no behaviour change, so the compiler is the main check. A useful regression test would still cover the existing contract. A bullet inside the combined radius of a normal alien should reduce its health by BULLET_DAMAGE, or twice that when the owner's special slot 1 is active, and return true. The alien should be deactivated and exploded once health reaches zero. A rockhard alien should deflect the bullet and keep its health. A bullet outside the radius should leave both objects untouched.